In the FIX message update path, the local flag that marks an object as just created for its key is named needReinsert. The name suggests the opposite of what it means: when it is true, ForceReinsert is skipped and AddItem is chosen. This misleads anyone reading or changing this code. The flag should be named for what it actually marks, and behaviour should stay exactly as it is.

Inside the lock on _fixObjects, when no object exists for the primary key, one is created and the flag is set to true. After that the flag does three things. If ValidateUpdateMessage rejects the message and the flag is true, the key is removed so the next message recreates the object. If the flag is false, fac.ForceReinsert is called and may produce an extra message, which is handled recursively first. In the final branch, a true flag leads to AddItem rather than the update path. So true means "this object is new", and it is exactly the case where ForceReinsert is not called. The name needReinsert reads as the reverse of that.

I will rename it to isNewObject, which already matches the existing comment about marking the object as newly created. I am not flipping the flag's polarity, because that would require inverting every condition and adds risk for no gain. Each use site gets the same rename and no condition changes. There is no new behaviour to test. I will only check that the existing tests for first-message AddItem, rejected first messages and the ForceReinsert path still pass.